When a WHERE clause has more than one condition, only the first condition is ever checked; it is simply re-evaluated on every pass of the loop. Rows that fail any later condition are still returned. Every condition should be evaluated, and a row should match only when all of them are true.

The WHERE token sits in slot 7 of the statement's argument tokens. When it has arguments, the code counts down `remaining` from `NumArguments` in a do loop. But each pass evaluates and reads `ArgumentTokens[0]`, so the first condition is evaluated repeatedly and the others are never looked at. The loop counter is already there. The fix is to derive the index from it: `NumArguments - remaining` walks from 0 upward as `remaining` drops. That way the existing break-on-false structure stays, with no second counter or rewrite into a for loop. The comment also wrongly describes a single condition "keeps returning true", so I'm correcting that wording too.

I need to confirm that `remaining` is decremented after the body, outside the visible part. If so, the index stays within 0 to `NumArguments - 1`. A test should use two conditions where the first is true and the second is false, and assert that the row is excluded.